When a service order is built from this screen, the first request tells the service to create the whole service order, even though it carries only header data. Segment details are prepared separately. The first call should create only the order header so that segments can be attached afterwards.

This block builds two ServiceOrder data contracts: objOrderhdr, which holds header fields such as ServiceCenter, ModelNo and an empty ServiceOrderNo, and objSegmentDetails, which holds segment data. The header object is currently tagged with OrderCreationAction.CreateServiceOrder. That asks the service for a full order creation before the segment data, probably including the break handling controlled by isSegCreation, has been sent. The empty ServiceOrderNo fits a header-only create whose returned number is then used for segments. So the flag is wrong for what this object actually carries.

The fix is to set the header action to CreateHeader and leave the rest of the header population alone. I still need to check whatever OrderCreationAction objSegmentDetails uses later, and confirm the service side handles CreateHeader followed by segment creation, including when isSegCreation is false. A test should confirm that the header request carries CreateHeader and that a complete order with its segments results.